The calculation classes no longer compile. The enums they use have been renamed from all-caps to Pascal-case members (for example CalcType, BuildType and CalcModule), and the zonal unit type is now an enum rather than a number. The nonresidential prescriptive calculation and the residential performance calculation need to use the new names, and their behaviour must stay exactly the same. The project has to build again so the new test suite can run against these calculations.

NRT24PresCalc currently passes CalcType.NRT24PRES to its base constructor. In the lighting alteration allowance it checks BuildType.ALT alongside BuildType.ADDALT. It also compares zone.Zonal.ZonalType directly with 2 to decide whether the zonal flow limits apply. All three break because CalcType member names have changed, BuildType.ALT is now Altered, and ZonalType is probably an enum now, which C# will not compare with an int literal. ResT24PerfCalc has the same problem with RESPERF, NEW and CalcModule.RESIDENTIAL.

The fix is a rename plus one cast. CalcType.NRT24Pres, BuildType.Altered, CalcType.ResT24Perf, BuildType.New and CalcModule.Residential replace the old names in the same places. ADDALT stays, because that member keeps its name. For the zonal check I cast ZonalType to int and keep the "<= 2" bound. Rewriting it as named enum members would only be equivalent if I'm sure which values 0 through 2 are, so the cast preserves the current rule exactly. I still need to search the rest of the solution for the old names. Useful tests would check that an altered or add-alt building takes the AltMethod branch, and that a conditioned zone with a zonal unit of type 2 gets the flow check while type 3 does not.